Updating a modpack in place does not fully apply the newer pack's overrides. A file that already sits at the root of the instance folder, such as options.txt, keeps its old contents even though the newer pack ships a different version in its overrides. After the update, the instance should hold the override files from the newer pack, replacing what was there, and the extracted overrides folder should be gone. Without this, a player who updates a pack keeps stale configuration and may end up with an instance that does not match the pack version they installed.

The modpack installer provider has a step that copies the contents of the overrides directory into MinecraftGameInstance.InstallDirectory. It reports the copy as numeric progress and skips _excludedFiles. The call does not ask for existing files to be overwritten. My guess is that the copy helper's default leaves a file alone when the destination already exists. That is harmless on a fresh install, because nothing is at the root yet. On an update in place the instance folder already has the previous pack's files, so the newer overrides are probably skipped silently.

The fix is to pass overwrite: true to that copy call, so the overrides win over whatever the previous version left. I prefer this to deleting matching root files before copying, or wiping the instance first. Wiping would destroy saves and user data that the pack never touched. The exclusion list still applies, so files the installer deliberately avoids keep being left alone. One thing to check is whether overwriting affects a fresh install. It shouldn't, since nothing exists at the destination then.

The test exercises this through MinecraftModpackInstallerProvider with ModpackInstallOptions.Update. I build an instance folder by hand with an old options.txt at the root, an overrides/options.txt containing "new", and a minimal manifest.json with no mod loaders and no files. That way nothing has to be downloaded. The install task factory is mocked to hand back a dummy IInstallTask. ModLoaderRepository needs an instance, so I swap one in and restore the previous one in a finally block so other tests are unaffected.

The provider now probably touches BadServiceLocator for a model mapper and an event bus. The constructor setup currently passes nulls for those, so I give it Moq mocks of IModelMapper and IEventBusService. TaskManagers stays as it is. That setup change affects every test in the class. I need to confirm the existing tests still pass with mocks in place of nulls.

The test should establish two things. First, the root options.txt reads "new" after RunImmediatelyAsync, which proves the override replaced the old file. Second, the overrides directory no longer exists, so the installer still cleans up after the copy. If I get time, a second case could check that an excluded file is not overwritten. The main regression is the stale root file.